After configuring a registry-backed config container, ResetAll should reset every value in the container tree, including nested containers that have not been read yet. Today a nested value that was never accessed keeps its stored registry value after a reset instead of returning to its default.

The provider's OnConfigure only records the top container type. Keys get registered when a container's handler is created, and that happens on the container's first use. For a nested static class such as LazyCfg.Inner, the handler is a static field, so it does not exist until something touches Inner. A ResetAll right after Configure therefore probably never sees Inner's keys and leaves the registry value in place. I'll have OnConfigure walk the tree from the top container type. It calls ConfigManager.FindHandler for each type and recurses through DeclaredNestedTypes, so every handler adds its keys at configure time. I'd rather reuse the existing handler creation path than duplicate its key discovery in the provider. I still need to check that FindHandler is safe to call before the static field initializes and that it doesn't create a second handler.

The test writes 5 to Inner\Level under a fresh registry path, configures LazyCfg, and calls ResetAll without reading anything first. It should return true, and Level should then read back as the default of 1. That needs a new LazyCfg fixture with one nested Inner container.